Every helper on the shared TextFormatter is an overload named `A`: cutting text to a length, formatting a timestamp, a duration, or a count with a label. Call sites don't say what they do, which makes them hard to read and easy to misuse. Each operation should have a name that says what it does, with behaviour unchanged.

Today `ConfirmDeleteTask` builds its confirmation message by passing the task title to `TextFormatter.A(tache.Titre, 80)`. Only the string-and-length pairing tells you it cuts the title to 80 characters. Other callers of that same `A` format a `DateTimeOffset`, a `TimeSpan`, or a number with a label word. The shared name hides intent, and overload resolution picks the behaviour silently. I'm giving each overload its own descriptive name: `Truncate` for the text cut, `FormatTimestamp`, `FormatDuration` and `FormatCount` for the others. I prefer this to adding comments at each call site because the name then documents itself everywhere.

This is a pure rename, so the lengths passed (80 here, and 30, 60, 80 and 3000 elsewhere) and the arguments stay as they are. Every caller across the project has to switch at once, or the build breaks. That includes the orchestrator, the overview panel and the resume-status text. Existing tests of these helpers should keep passing after the rename alone. A check that the delete confirmation still shows the title cut at 80 characters is enough.